The Android activity no longer builds against the current core library. It still imports Dungeon.Constants as a namespace, imports Dungeon.Model.Extensions, and checks settings against the Boolean data type. The settings menu must compile again and keep showing boolean options as checkable items.

In the activity, the options menu walks GlobalSettingsVM.Settings. For each setting whose Type equals SettingDataType.Boolean, it adds a menu item named after the setting. The core has probably moved on. Constants now looks like a type rather than a namespace, since other core code refers to Constants.LEVEL_X_SIZE and Constants.Monsters. The boolean member of SettingDataType also seems to be named BoolSetting now. So the old using directive and the enum member no longer resolve, and I suspect Dungeon.Model.Extensions is gone or unused.

The fix is to bring Constants's members into scope with a using static, drop the extensions import, and compare against BoolSetting. I prefer this to keeping a compatibility alias in the core, because the mobile client should follow the core's names. I still need to check that nothing else in this file used an extension method from the removed namespace, and that SettingDataType resolves through the static import or another using. A build plus a check that the boolean settings still appear in the menu pins this down.